The shop container tracks its single open entry in a field called `_old`. The name suggests a previous position or stale state rather than "the entry currently expanded", and the class summary has to explain it in brackets. The field drives the scroll limit, the one-open-at-a-time rule and the scroll-into-view correction, so a misleading name makes that logic hard to follow. I want the field named for what it holds, with no change in behaviour. I also want the comparison of `isSmall` against 0.5 to use a float literal, matching the rest of the file.

`IF_ContainerShop` keeps a reference, `_old`, to the `IF_ButtonShop` entry that is currently open. Several places read it. The scroll limit in `Update` and in the drag handler uses `_old.size.y` in place of the collapsed 0.94 row height when the entry is open (`isSmall>0.5f`). On release, the container collapses the previously open entry by calling `Click` on it, so only one stays open. The same release path stores the newly opened button and nudges `offsetList` so the button is fully visible. `OnEnable` clears the field and then reopens the entry at index `clck`.

The problem is only the name. `_old` sits next to `_oldPosition`, which really is a previous pointer position. That makes `_old` read like "the previous button" or "stale state", when it actually means "the expanded entry, or null". The class summary already has to spell this out in brackets. I'll rename it to `_expanded` and update the summary to match. The other files being tidied alongside get the same kind of change: `MAGIC_NUMBER` becomes `UNITS_PER_PIXEL`, `_s` becomes `height`, and `avaliable` becomes `available`.

I'm not restructuring the duplicated code while I'm here. The limit expression appears twice, and the scroll-into-view block appears in both the release path and `OnEnable`. Pulling them into helpers is tempting, but that is a behavioural refactor in disguise. In particular, the `Update()` call placed before the correction matters for ordering, and I'd rather keep this pass a pure rename that is easy to review. Folding the duplicates can come later.

There is one small non-rename edit. In the release handler the check reads `btn.isSmall>0.5`, which compares against a double literal, while every other comparison in the file uses `0.5f`. C# widens the float to double for the comparison. I'm not certain that gives the same result as a float comparison for every value. If `isSmall` only takes values well away from the boundary, the result is probably identical, but I haven't confirmed that. Switching to `0.5f` makes the check consistent with the rest of the file. I need to be careful not to touch the `isSmall>0.5f` guard on the previous entry or the null checks, since their semantics must stay exactly as they are.

Edge cases to keep in mind are all about preserving existing behaviour. The field is null after `OnEnable` when `clck` doesn't match any index. It is set to null when the clicked button ends up collapsed. Tapping the already-open entry must not trigger the collapse of "the other" entry, because of the `_expanded!=btn` guard. Nothing outside this class should reference the field, since it is private, so no other files need updating. Still, Unity serialization doesn't apply to private non-`[SerializeField]` fields, so renaming doesn't lose any saved data.

For testing, behaviour should be pinned down rather than the names. With a fixed list, a test should check the scroll limit with no entry open and with one open, since the open entry's `size.y` replaces 0.94. Opening entry A and then entry B should leave only B open. Tapping B again should clear the tracked entry. Setting `clck` before enabling should reopen that entry and scroll it into view.